The startup code that fetches remote config is hard to read because its local names say the wrong thing. In the tutorial-settings read, the raw JSON string is called `settings` and the parsed `TutorialImageSetSettings` object is called `settingsJson`. The Firebase lookup key is called `json`. The purchase `LocalAccess` stream is called `purchaseManager`. The `TutorialImageSetSettings` constructor also has a misspelled parameter. I want these names to describe what they actually hold, so the next person editing the fetch or purchase flow doesn't misread it. Runtime behaviour must not change at all.

Right now the initialization code adds the serialized `LevelManager.TutorialSettings` to the distributor's dictionary under "is_tutorial_imageset_enable" and sets that as the remote config default. After the fetch, it reads `adManager.Distributor.ProportionKey` into a variable named `json`, though that value is a key, not JSON. It uses the key to pull a string and parses it into a `DistributionConfig` named `dist`. It then pulls the tutorial string into `settings`, parses it into `settingsJson`, and assigns that to `LevelManager.TutorialSettings`. Those last two names are swapped compared with what they contain. Further down, `purchaseManager` actually holds `PurchaseManage.LocalAccess`, an observable of `IPurchaseAccess`, not a manager. None of this is a functional bug. It is misleading naming that makes the parse step look inverted.

My plan is purely to rename. `json` becomes `proportionKey`, `dist` becomes `distributionConfig`, and `sets` becomes `tutorialSettings`. The tutorial pair is swapped so `settingsJson` is the raw string and `settings` is the parsed object. `purchaseManager` becomes `localAccess`. I'm keeping the control flow, the key strings and the existing comments exactly as they are, so the change carries no risk beyond naming. In the `TutorialImageSetSettings` constructor I'm fixing `statndardLebels` to `standardLevels`. That only renames a parameter; the public fields `IsEnable`, `StandardLevels` and `ExpandLevels` stay the same. That matters because `JsonUtility` serializes by field name, so stored defaults and remote payloads are unaffected.

The one edge case is the constructor. Any caller that passes that argument by name (`statndardLebels:`) would stop compiling, so I still need to search for named-argument call sites. Positional callers are fine. Locals in a lambda can't reuse the name of a local in an enclosing scope, so I'll check that the new names don't collide with those or shadow fields in this class. No new test is really needed. A successful build, plus a quick run confirming that the fetched tutorial settings and distribution config still get applied, covers it.